The zoom command-line handler is harder to read than it should be. Its regex and rectangle types are written out with full namespaces on every line, even though the short form is already used elsewhere in the same file. One regex variable has inconsistent capitalisation compared with its siblings. The private method that applies a filtering style reads like a property or noun rather than an action. Please tidy these names so the class reads consistently. How every switch (/EnableZoom, /DisableZoom, /ZoomFiltering, /ZoomPanningStyle) is parsed and acted on must not change at all.

The handler's argument loop builds four regexes: for /EnableZoom, /DisableZoom, /ZoomFiltering and /ZoomPanningStyle. It then tests each argument against them in turn. Every declaration spells out System.Text.RegularExpressions.Regex twice. The options constant is typed as System.Text.RegularExpressions.RegexOptions, yet its initializer already uses the bare RegexOptions.IgnoreCase and RegexOptions.Compiled. So the short name already resolves in this file, and the long form is only noise. The rectangle built in the enable-zoom path is spelled System.Drawing.Rectangle in the same redundant way. One variable is named reEnableZoomcommandLine with a lowercase "c", while its siblings are reDisableZoomCommandLine, reZoomFilteringCommandLine and reZoomPanningStyleCommandLine.

The private method ZoomFiltering(ZoomFilteringType) is named like the concept rather than the action. At the call sites, ZoomFiltering(ZoomFilteringType.AnyBilinearHalt) reads oddly next to EnableZoom(x, y, cx, cy). It also sits close to the enum name ZoomFilteringType and the command-line text "/ZoomFiltering". I plan to rename it SetZoomFiltering, which describes what it does: change the filtering type on the first adjustable participating adapter. Because the method is private, only the call sites in this class should need updating. I still need to confirm that nothing in the class is already named SetZoomFiltering, and that no reflection or string lookup depends on the old name.

For the type names, I want the short forms Regex, RegexOptions and Rectangle. The unqualified RegexOptions already compiles, so System.Text.RegularExpressions is probably imported at the top of the file. Rectangle is different: I have to check that a using for System.Drawing is present. I also have to check that no other imported namespace brings in its own Rectangle, because that would make the short name ambiguous or bind to the wrong type. If the import is missing, it goes into this file and not anywhere else. I am also dropping the redundant parentheses around the OR of the two options, which has no effect on the value.

I am deliberately leaving the matching logic itself as it is: the patterns, the TryParse guards, the case-insensitive String.Compare against the enum names, and the zero-size check on the rectangle. This is purely a naming and readability pass. Folding in behavioural changes would make it harder to review and harder to trust. The renamed regex variable has to be changed everywhere it appears: in the IsMatch test and in all four Match(arg).Result calls for x, y, cx and cy. If even one is missed, the build breaks rather than anything going wrong quietly, which is reassuring.

Edge cases are about keeping behaviour identical. Empty groups, as in "/EnableZoom(,,,)", must still fail TryParse and be skipped. "/EnableZoom(0,0,0,0)" must still do nothing because of the width and height check. "/DisableZoom" with or without parentheses must still match. A /ZoomFiltering value that matches neither enum member must still do nothing. None of these depend on the names being changed, so they should come through untouched.

A test should pin down that parsing and dispatch are unchanged. "/EnableZoom(10,20,640,480)" should reach the zoom path with x=10, y=20, cx=640, cy=480. "/ZoomFiltering(anybilinearhalt)" and "/ZoomFiltering(ExactBilinearHalt)" should select the matching filtering types regardless of case. An unrecognised filtering value should change nothing. If existing tests cover the handler, they should pass without edits, apart from any that referred to the private method by name.